The length arithmetic in the layout code is hard to read and maintain. Every conversion, sum, difference and comparison of Length2 values goes through static helpers whose names (aiss, aisi, aisj, aisp, aisq, aiso) say nothing about what they do. Anyone reading how the box rectangle, cell borders or image sizes are computed has to look up each helper first. The helpers should have names that state their operation, and every caller in the layout code should use them. Rendered output must stay exactly as it is.

In this file, both rectangle-drawing paths turn Length2 values into floats through Length2.aiss. These values are the styled Height and Width, the top inset, x, and the left border width. They add y and lineHeight through Length2.aisi. The y-up geometry is simple: the bottom edge is y+lineHeight minus the box height and the top height, and the rectangle is shifted right by the left border width. The comment's example is 700, 50 and 4 giving 646. But the helper names hide that arithmetic. The same is true in the other layout files. There, aisj is subtraction, aisp is greater-than, aiso is less-than and aisq is less-than-or-equal. That can only be worked out from context.

I am renaming the helpers to FromSingle, Add, Subtract, GreaterThan, LessThan and LessThanOrEqual. I am not adding operator overloads or rewriting the expressions, because this keeps every call site a one-for-one substitution and is easy to check by eye. Changing to operators would alter the shape of every expression and make review harder for no gain in behaviour. One thing needs care. aiss appears in both directions: here its result is cast to float, while in the image sizing code it wraps a float expression and is assigned to a Length2. So it is probably an overload pair. I am giving both the single name FromSingle so that overload resolution picks the same method as before. The name fits the float-to-length direction better than the other, and that probably deserves a separate look later.

This is a rename across the whole layout code. Every caller has to move at once: this file, the box layout that computes Height and splits continuation elements, TableCellElement's border insets, the image min/max sizing, and whatever else uses the helpers. Otherwise the build breaks. Comments stay as they are, since they describe geometry and not helper names. The null checks on BoxStyles.Height and BoxStyles.Width are also untouched, so a missing width or height still gives a zero-size rectangle.

Because nothing should change semantically, a test should pin the output, not the names. For a box at a known x and y, with a styled height, width, top height and left border width, the values passed to Write_re should match what they are today. The comment's 700/50/4 → 646 case is a good anchor. The box-splitting comparisons also deserve coverage, especially the boundary where the styled height plus the edges equals the available space. That case exercises GreaterThan and LessThanOrEqual exactly at equality.